The sounds in this spin-down strategy don't fire reliably. It plays, loops and stops its spin-down sounds by dispatching events on GameEngine2.GameEvents.CoreEvents.PLAY_SOUND. Other strategies each send the same kind of SoundEventData payload under their own event name, such as PLAY_SOUND_EFFECT, SOUND_MANAGER_EVENTS, EXECUTE_SOUND and ON_SOUND. Sound requests should all go through the one core event that the sound system listens to, so that spin-down start, looping and stop sounds are actually heard and the looping sound is stopped when the spin-down ends.

Right now the spin-down routine builds a SoundEventData in four places. Three of these happen before the spin-down starts. The first plays SpinDownStartSoundName with PlaySoundEffect. The second loops LoopingSpinDownSoundName with LoopSoundEffect, but only if loopingSpinDownSoundIsPlaying is false and the name is not empty, and then it sets that flag to true. The third plays SpinDownSoundName. The fourth runs after the timing section and sends StopLoopingSoundEffect for the looping sound, then clears the flag. All four are dispatched on CoreEvents.PLAY_SOUND. The payload already says exactly what to do through its Handler field, so the event name only carries the message to the sound handler. The trouble is that each strategy picks its own name, and the real listener probably registers for only one of them. A request sent on any other name is simply lost.

The fix is to send all four dispatches on CoreEvents.SOUND_EVENT, the same shared event the other strategies are moving to. I'd rather not register the sound handler on PLAY_SOUND as an extra alias. That would keep the scattered names around, and a handler registered more than once could play a sound twice. The payload construction stays the same, and so do the guards and the handling of loopingSpinDownSoundIsPlaying.

The change has to be applied to all four calls together, and the stop call matters most. If the loop request reached the sound system but the stop request did not, the looping sound would never end. The other strategies switch over at the same time. Whether the old constants like PLAY_SOUND still have any users, and whether they can be removed, still needs a look. A test should check that a full spin-down sends SoundEventData on SOUND_EVENT with the handlers PlaySoundEffect, LoopSoundEffect, PlaySoundEffect and then StopLoopingSoundEffect for the configured names. It should also check that nothing is sent on the old event.